Tidy SoundMgr in Game40 so it reads clearly. PlaySound stores a return value it never uses, and StopMusic and the teardown loop route simple checks through throwaway boolean flags. Nothing about how sounds play or how music channels stop should change.

PlaySound assigns the AudioSource returned by SoundPlayer.PlaySound to a local that nothing reads. I can drop the local and keep the call with the same arguments. StopMusic computes a flag as channel >= m_Music.Length and proceeds only when it is false. That is the same as checking channel < m_Music.Length directly, so I write that. The inner null check goes through a second flag, and the loop in the teardown path (the one that also nulls SoundMgr.m_Instance) does the same. I inline both as plain conditions.

The bounds must stay exact: a channel equal to the length is still rejected, and a negative channel is still not guarded, exactly as today. The existing comment says that clearing the slot makes a second StopMusic on the same channel a no-op, and that behaviour is untouched. No other file needs editing. Any test should confirm that stopping an out-of-range channel, an empty slot, or the same channel twice behaves as before.